The pet qualification reset, opened from the pet property tab, has no end-to-end coverage. A player should see their pet's current qualifications, such as power. Without a qualification prop they should get the shortage tip that offers to pay 30 yuanbao instead. With the prop, resetting should consume it and roll new values. Power should land between 90 and 110. Choosing replace should write the new values to the pet and refresh the displayed "before" values. This flow touches the bag, the pet cage and the UI, so regressions there go unnoticed today.

The other pet tests enter a city with a named test character, wait for model state, and drive the UI through helpers such as OpenTab, Click, Text, Tipped and Until. The reset pane comes up under "UILayer/PetPropertyResetPane(Clone)/" when ResetBtn on the property navigator pane is clicked. It shows the current values under PreInfo. The rolled values probably go under VarContent, with ShuffleBtn, ReplaceBtn and CloseBtn for the actions. I want a test that covers both the shortage path and the success path, using a fresh character ("pet11" / "洗练人") that owns exactly one pet.

First I check that PreInfo/Power shows the colour-tagged "力量：" label followed by pet.initPower. Then I press shuffle with no prop and expect the tip "资质丹数量不足，可消耗30元宝代替". Next I close the pane and the main module, grant item 24101 through a GM command, and wait until the bag counts it. I also close the test module prefab so the tab opens cleanly, then reopen. Shuffling should then bring up VarContent/Power and drop the prop count to zero. The displayed power carries markup tags, so I strip anything in square brackets before parsing, and I assert a range of 90 to 110 instead of an exact number, since the roll is random.

The replace step must pin down two things: the pet's initPower in PetCageModel equals the rolled value, and VarContent disappears. After that, PreInfo/Power must show the new value, which confirms the pane refreshes from the model. Waiting on both conditions together avoids racing the server reply. The character and item setup probably has to exist on the server side for this to run. BagListens is probably needed so prop counts update during the test.